Two project-file behaviours need guarding. A plan can end up holding a room that has no vertices, such as "Hall" beside a normal "Office" room. Saving and reopening that plan should still work, and only the real room should come back. Also, when a custom luminaire's symbol is refreshed, every placement of that product should show the new symbol, not just one of them.

Both cases go through the entity manager, and I want tests that fail if either breaks. For the empty room, I create a square "Office" and a "Hall" with an empty vertex array. I write the plan with SerializeToFile at EM.CurrentVersion and read the bytes back with byteToObject. A degenerate room like that probably trips the reader, or it comes back as a ghost with no boundary. The outcome I want is a non-null EM whose GetAllRooms labels are exactly "Office". So the test pins both that the read succeeds and that the empty room is dropped. I won't assert any particular handling at save time.

For the refresh, I place two inserts of one custom luminaire and keep the first insert's BlockReference. Then I call SetRefreshFlag followed by CheckProductsForRefreshFlag. The failure I suspect is that only one insert gets the rebuilt block, so inserts of the same product drift apart. Asserting NotSame against the old block proves a refresh happened. Asserting Same between the two inserts proves they share the new definition. I still need to check that refresh really builds a new BlockDefinition rather than changing the old one in place.